The test harness for the SK5033 order-progress screen cannot yet exercise the range screen's new behaviour. Tests can answer message boxes and the save dialog, but not an input box (for example when changing the person in charge) or the Shift+F5 settings dialog. Keys can only be sent to a whole form, not to a single text box. There is also no way to adjust the screen definition file between runs. Tests need all of these, and each run must start with no answers left over from an earlier test.

Today the harness starts the application on a thread and uses a timer to walk the open forms. It reacts to only two kinds of form. For a MessageBoxForm it records the text in gcolMsgBox and closes it. For the save dialog it types gstrSaveFile, or cancels when that is Nothing. Any other form is left alone, so a test that opens an input box or the settings form would simply hang. subKey takes a Form and calls OnKeyDown on it through reflection, so a test cannot press Enter inside a particular text box. Before each run, only gcolMsgBox is cleared. gstrSaveFile keeps whatever the previous test set.

The range screen now checks input when a box is left or a function key is pressed, and it handles cancel (F3) and person in charge (13) itself. The settings form lets the user pick a printer and writes Xmlプリンター. To cover these, I add a gstrInput answer for input boxes and a general gactDialog callback that receives any other form. A dedicated handler for each dialog would tie the harness to every new screen, so one callback is better: the test knows what it expects to see and can fill in fields and press OK or Cancel itself. The main form mFrmSK5033 and Frmプリント範囲 must never reach that callback, so I exclude them by type.

To recognise the input box I check for a plain "Form" type name. I set every TextBox to gstrInput and then click the button whose text is "OK", or "Cancel" when gstrInput is Nothing. That matches the save dialog's convention that Nothing means cancel. It probably depends on the input box using those exact button captions, which I still need to confirm. The timer visits open forms again on every tick, so a gactDialog callback has to close its dialog. Otherwise the callback runs again on the next tick. I reset gstrSaveFile, gstrInput and gactDialog alongside gcolMsgBox, so a test that forgets to set them gets a cancel, or for gactDialog no callback at all, rather than a stale answer.

For subKey I widen the parameter from Form to Control. Every existing call that passes a form still works, and a text box can now receive Enter. The helper for editing the definition reads the XML under gstrStartupPath in Shift_JIS, asserts that the old text is present, and writes the replacement back in the same encoding. The assert matters: a mistyped search string should fail loudly instead of quietly changing nothing. Because the file is produced by a first run, tests call it after one run and before the next.

Tests should pin down several things. Enter moves focus in definition order and reformats dates. Errors block output until they are fixed. F3 restores the starting values. The settings dialog writes the printer on OK and leaves it unchanged on Cancel. The input box cancel path also needs a test.